The find-next code in the editor form is hard to follow. One local variable whose name suggests a "found length" actually holds the offset where a downward search starts. Another, used only when searching upward, is also given a value on the downward path that is never read. The status-bar line/column routine declares its counters, then assigns them more than once before use. Please tidy both routines so each value's name says what it is and dead assignments are gone. Searching up or down, with or without case sensitivity, and the "Ln x, Col y" text must behave exactly as they do now.

In the find-next routine there are two working variables, intStart and intTempFoundLength, and their names don't match their use. For a downward search (boolLastSearchDirection true), intTempFoundLength gets Math.Min(TextBox1.Text.Length, SelectionStart + 1), and that is the start index passed to IndexOf. intStart is also set to Text.Length - 1, but nothing reads it on that path. For an upward search, intStart gets Math.Min(Text.Length, SelectionStart + strLastSearchTerm.Length - 1) and serves as the Substring length before LastIndexOf. intTempFoundLength is set to 1 there, and nothing reads that either. intFound is set to -1 up front, yet both the case-sensitive and case-insensitive branches always assign it before the -1 check.

I want one variable per meaning: intDownStart for the IndexOf start offset and intUpEnd for the Substring end. Each starts at zero and is only assigned in the direction where it is read. I'll drop the unused values and leave intFound declared without an initializer, since it is definitely assigned before use. I could have merged everything into a single "position" variable, because each direction reads only one value. But that would hide the fact that one is a start and the other an end, which is the confusion I'm trying to remove. The two separate if blocks on boolLastSearchDirection stay as they are so the structure doesn't change.

UpdateLineNumber declares CurrentColumn and CurrentLine as 0, sets CurrentColumn to 0 again, then computes both. I'll declare and compute each in one statement and keep the checked arithmetic and the stsPos.Text format unchanged.

This is meant to be behaviour-neutral, so the values reaching IndexOf, Substring and LastIndexOf must be the same as today in every case. That includes the Math.Min clamps at the end of the text and Substring(0, 0) when the caret sits at the start with a one-character search term. A test should pin down downward and upward find-next, both case modes, for a term found after the caret, before the caret, and not found. It should also cover a caret at position 0 and at the end of the text, plus the status-bar text on the first line and on a later line. Nothing outside these two methods should need to change.